In the Unstuffing operations code, the method that records the out-movement for an unstuffing voucher is named as if it belonged to stuffing. That name misleads readers and risks confusion with real stuffing logic. It should carry a name that matches the unstuffing operation it performs.

The SQL helper in the Unstuffing namespace has a method called UpdateOutForStuffingSqlCmd. It takes an edit mode, an SCN, a reference number and an UnstuffOn date. It builds a SqlCommand with an @scn parameter, among others. Everything about it concerns unstuffing except its name. It was probably named by copying from the stuffing module. Anyone searching for stuffing updates will land here, and anyone reading the unstuffing form will wonder why it calls a stuffing routine.

I'll rename it to UpdateOutForUnstuffingSqlCmd and leave the signature and body as they are, so behaviour doesn't change. The one caller I know of is the unstuffing form. It calls the method with "INSERT", txtSCNNo.Text, txtVouNo.Text and DateTime.Now, and shows GetErrorMsg on failure. That call must be renamed too. Other callers, including any in the stuffing module that might share this class, still need a search before this is done. The real check is that the solution builds. Beyond that, saving an unstuffing voucher should still write the same out-record.